Hiding a row today only flips a flag on the row itself. The setter lives alongside the calculation code and never tells the worksheet, so undo, shapes and row heights do not follow the change. Rows are also being reworked to share a base with columns, which supplies the index and the worksheet, and to keep their cell values in blocks rather than a flat list. Once that lands, the row's calculation support must still build and behave the same. Cell addresses, data-table lookups and functions that skip hidden rows must keep working.

This partial of WorksheetRow holds the calc engine's side of the row. It caches one CellCalcReference per column in cellCalcReferences. It declares a private hidden field and a public Hidden property whose setter just assigns the field. Its helpers read the private index and worksheet fields that the main row file declares: GetCellAddressString, GetCellAssociatedDataTableInternal and GetDataTableFromExternalCellInternal.

The main row file is changing underneath it. WorksheetRow now derives from a base class that takes the worksheet and index in its constructor. The row's own private worksheet and index fields, and its Index and Worksheet properties, go away. Hidden becomes an override in that file. It keeps the hidden field there, returns early when the value is unchanged, and otherwise tries a partial hook that routes the change through the worksheet. It falls back to setting the field only if nothing handled it. That leaves this partial broken in two ways. It declares a second hidden field and a second Hidden property, which would clash with the override. It also reads this.index and this.worksheet, which no longer exist on the row.

I can see two fixes. One is to keep Hidden here and make it the override. But the routing through the worksheet belongs with the row's storage and the partial hook, not with the calc code. So I remove the field and the property from this file and let the main file own them. The other choice is to re-add private backing fields here, which would duplicate state the base class already holds. Instead I switch every read to the Index and Worksheet properties, so there is one source of truth. I also rewrite the header comment: it now says where the hidden state stands and that the functions that skip hidden rows still read it.

Behaviour should stay put. The Hidden getter still returns the same field, so calc functions that ignore hidden rows see the same thing. Setting Hidden to its current value now does nothing, which is harmless. The address string still uses the row index, the column, the workbook's current format and the relative flags, and it prepends the formatted sheet name when asked. The data-table lookups still bail out when HasDataTables is false. I should probably check any other partials of WorksheetRow for uses of the old private fields too.

Tests should pin down several things:
- A formula that skips hidden rows changes its result once a row is hidden through Hidden.
- GetCellAddressString produces the same text with and without the worksheet name.
- A cell inside a data table's interior, and the table's row and column input cells, are each found by the matching lookup.
- GetCellCalcReference returns the same instance on repeated calls.